Element code that sets or reads an element's name gets its code element through an unqualified call. Some element classes probably now declare members that hide the shared base ones, so these calls no longer reliably bind to the ClsObject implementation. The renaming and name-reporting paths should keep using the shared ClsObject lookup.

Two places in this file get the element's code element with a bare call. The name setter passes this.GetCodeElement() to the language's name formatter. The name getter passes GetCodeElement() to ClsProject.GetElementName. Related code elsewhere now reads AsObject as a property on compound members, while ClsObject still exposes AsObject() as a method. That suggests subclasses are gaining same-named members that hide the base ones. An unqualified GetCodeElement inside such a class could then fail to compile or bind to the subclass member instead of the ClsObject one.

I'll cast this to ClsObject at both call sites. The surrounding code already does this for AsObject().Language, and the other adapters and namespace code follow the same pattern for GetCodeElement and GetElementSite. The vbnet path that calls doSetLastCodeElement stays as it is. A test should rename a C# element and a VB.NET element and confirm that the name getter returns the new name, which shows both paths reach the same code element.